The flood analysis tool misbehaves in three ways. If the minimum water column, minimum adjacent cells or reference water level box holds text that isn't a valid number, the run fails with an unhandled conversion error instead of a clear message. If a FloodAnalysis layer is still loaded in MOHID Studio, the existing FloodAnalysis output files are deleted before the user is told to remove the layer, so the results they were looking at are lost. And the background run reads the selected polygon layers from the form off the UI thread. Each problem should instead be stopped or reported cleanly.

Right now the click handler converts kryptonTextBox3, kryptonTextBox4 and kryptonTextBox5 directly. kryptonTextBox4 goes through Convert.ToInt32, and the other two go through CalviNor.Utils.EnterData.ConvertToDouble. A blank or non-numeric entry throws right there. No try block covers that point in the handler; the only catch I can see is the one around the awaited task further down. So a typo gives the user an unhandled exception, or whatever the framework does with one, rather than a message about the fields. I'll wrap the three conversions in one try and catch any Exception. I'm catching broadly because I can't be sure which exception type ConvertToDouble throws, and Convert.ToInt32 can throw both FormatException and OverflowException. The catch shows a single error box saying the water column and reference level must be numbers and the cell count an integer, then returns. The three locals are declared before the try so they are definitely assigned after it.

The second problem is ordering. The handler builds outputShapeFile and, if it exists, deletes every FloodAnalysis.* file in the output folder. Only after that does it check LayerManager.Layers for a layer named "FloodAnalysis" and bail out. That is backwards: the user sees "remove it before continuing", but their previous output is already gone. The deletion may also fail or half-succeed while the shapefile is held open by the layer. Moving the layer check so it sits directly after outputShapeFile is computed and before the deletion fixes this. Then an early return leaves the disk untouched. The check itself stays the same, Contains on the result of GetLayerByName, and I'll keep it that way. If GetLayerByName returns null when nothing matches, Contains(null) should just be false, but that is worth a look.

Third, the lambda passed to Task.Factory.StartNew reads this.selectedPolygonLayers, and it does so when the lambda runs on the pool thread. The neighbouring comment already explains why polygonsSelect is read on the UI thread first. I'll do the same here, copying the field into a local polygonLayers next to polygonsSelect and passing that to ProcessFloodRisk. This copies the reference, not the list. If the list itself can change while the run is going, that is a separate issue. Since the GUI gets disabled for the run, it probably can't.

Nothing else needs changing. The signature of ProcessFloodRisk is the same, and the session disposal comment says early returns inside that later block are handled. Both new early returns come before any GUI disabling, so nothing needs re-enabling on those paths.

For tests I'd pin down three things. First, text like "abc" or an empty string in any of the three boxes shows the error and starts no processing. Second, with a FloodAnalysis layer loaded and a FloodAnalysis.shp on disk, running the tool shows the layer message and leaves the files in place. Third, with no such layer, the old files are still removed and the run goes ahead with the polygon layers that were selected at click time.